Resetting star icons and language labels to white is written as verbose byte-tuple colour literals, repeated many times across the UI scripts. This hides intent and invites typos. We want these resets to read plainly as "white", with identical on-screen results.

In PreviewController the three star images, stern1 to stern3, are reset to white before the record thresholds colour them. That reset is written as a Color32 literal with all four channels at 255. Color32 converts implicitly to Color, so the value assigned is exactly what Color.white gives: 1,1,1,1. Swapping in Color.white therefore changes no pixels, but the intent is clear at a glance. The comment above the reset and the threshold logic that follows stay as they are. The odd threshold that reads the selected level's maxSteine instead of the argument is a separate matter, and I leave it alone here.

The same cleanup belongs in UiManagerPreferences, where each language setter whitens the unselected labels. The green highlight Color32(136, 255, 0, 255) has no named constant, so it stays a Color32. RevMe's degrees-to-radians step should read as Mathf.Deg2Rad for the same reason. There is no behaviour to test beyond checking that the rendered colours still match.